Code under the CalriFen namespaces can no longer reliably refer to the external Assist library by the bare name Assist. That name now probably resolves to something closer inside CalriFen, which breaks HYComboBox fields in the dimension form and other Assist calls. Every such reference should again reach the library.

The designer code for this dimension form declares and creates cbxFamily and cbxTag as Assist.HYComboBox. It sits inside namespace CalriFen.Dimension, so the compiler first looks up Assist through the enclosing namespaces before it reaches the global one. If something named Assist is reachable within CalriFen, probably a CalriFen-level namespace or type, the lookup stops there. HYComboBox is then not found, or the wrong type is bound. The same problem hits the Calculate forms, the SpaceFilter and ElementFiltering calls, and even a namespace-scoped "using Assist;", which resolves relative to its enclosing namespace.

I could rename the conflicting name, but that name probably has its own reasons to exist. A using alias would also work, but it would not cover designer files, which are regenerated. Prefixing each reference with global:: is explicit, and the forms designer itself emits that form, so regeneration should keep it. I'm changing both the field declarations and the constructions in InitializeComponent. I still need to search for any remaining bare Assist references elsewhere. A check should confirm that the project builds, that these forms still open in the designer, and that cbxFamily and cbxTag are the library's HYComboBox.